The frequency Y axis setup in the Venus views no longer compiles. The shared axis/graph code now uses different parameter names for the AxisValueFactoryFacade constructor and for m_GraphBase.AxisCreateFreqYManual, and the enum value for the frequency log axis has changed. Both the A/B graph and the difference graph must build again against the current API, keeping the same identity conversion and log-scaled FFT frequency axis.

Both places that build the FreqY axis create an AxisValueFactoryFacade with identity lambdas. They pass them through the named arguments baseTimeFactory and dummyDatetimeFactory, with kind set to AxisValueFactoryType.Log. The difference graph then calls AxisCreateFreqYManual with named arguments maxValue, minValue, dMaxYAuto, dMinYAuto and factoryFacade. These names probably no longer match the current signatures. The facade seems to take toRealConverter, toViewConverter and axisType, and the log kind for frequency axes is FFTLog. AxisCreateFreqYManual probably takes dYMaxAxis, dYMinAxis, dYMaxValue, dYMinValue and factory. Because the calls use named arguments, the compiler rejects them rather than silently changing their meaning. That is useful here: I map each old name to its counterpart in order. Max/min axis is the manual range, max/min value is the auto range, and factory is the facade.

The behaviour has to stay as it is. The converters remain x => x, and the difference graph still passes temp_freqMaxValue and temp_freqMinValue for both the manual and the auto range, as its comment describes. I keep named arguments and don't switch to positional ones, because two double pairs side by side are easy to swap by mistake. I still need to check the first call site near line 114, whose arguments continue past the visible lines, and confirm that FFTLog is the right replacement for Log and not a different scale. A test should check that the difference graph's Y axis range equals the computed min/max and that the axis uses log scaling.